The registry commands that Flash can send include "removeKey" and "removeValue", but their handlers are empty. Calling them silently does nothing, so a Flash app can write registry values but has no way to clean them up afterwards. I want "removeKey" to delete a named key together with all its subkeys, and "removeValue" to delete a value given as "key|value name". Calling either one when the key or value is already gone should be a harmless no-op.

Today removeKey and removeValue have empty bodies. write works because Registry.SetValue accepts a full key path such as HKEY_CURRENT_USER\Software\..., but there is no matching static helper for deleting. Deleting needs a RegistryKey opened for writing on the parent of the target. So I'll add a private openKey helper. It splits the full name at the first backslash, finds the root hive among ClassesRoot, CurrentConfig, CurrentUser, LocalMachine and Users by comparing each hive's Name, and opens the remainder with writable set to true. removeKey splits at the last backslash, opens the parent, and calls DeleteSubKeyTree with throwOnMissingSubKey false. removeValue splits on '|' and calls DeleteValue with false. Both dispose the opened key with using.

Repeated removals must not throw. OpenSubKey returns null for a missing key, so I'll use ?. on the result, and I'll pass false to the delete calls. An unknown hive name would still fail once Array.Find returns null. Because Flash only sends full paths, I won't guard against that here. Tests should write a value, remove it twice, and assert Registry.GetValue returns null. They should write under a subkey, removeKey the parent twice, and assert it no longer opens. The fixture's Dispose can now clean up through removeKey itself.